The dimensioning item builder and the code around it still depend directly on the concrete BuildContext when they look up catalogue records. This couples section lookup to one storage implementation and leaves callers that hold some other record source unable to use it. The builder should take the profiles record repository abstraction that the rest of the dimensioning and fragment code is moving to. Building items and resolving the fixed catalogue Guid should behave exactly as they do today.

Right now ItemBuilder keeps a readonly BuildContext. Its constructor, the static Create and the static Resolve all accept a BuildContext. BuildItem calls `_context.Find(FindUniversalBeam)`, and Resolve calls `context.Find` with a predicate comparing the item's Guid to the fixed `_dbGuid`. Both fall back to GetModelDefaultValue when nothing comes back. The other consumers are FragmentPlacer, SectionFragment, FragmentInfo.FromFragment and the group processing in Localization, and they are all switching to `global::Profiles.IRecordRepository`. ItemBuilder has to follow, or callers would need to hand it a concrete BuildContext that they no longer hold. I could add an adapter that wraps the repository back into a BuildContext, but that keeps the coupling. Taking the interface everywhere is simpler.

On the repository, `Find` returns a sequence. ProcessGroup calls `.ToList` on it with a null predicate. The single-record lookup is `FindFirst`, so both lookups here move to `FindFirst`. I'm assuming it returns null on no match. That matters because the null check and the default fallback depend on it, so it still needs a look. I'm fully qualifying the type with `global::Profiles` to avoid a clash with any local `Profiles` name inside the Dimensioning namespace. Tests should pin three things. Create returns a fragment whose key text comes from GetLabel. Resolve matches on `_dbGuid` whatever Guid an instance holds. An empty repository yields the model default for both paths.